Biome ambience playback can fail when a biome's ambience clip has no matching audio source. This happens after the audio sources are torn down and rebuilt, which leaves a stale lookup and current-music index behind. Ambience should skip unknown clips instead of indexing invalid sources, and a rebuild should start clean.

LookupSourceIndexByClip starts index at -1, then calls TryGetValue on m_AudioSourceLookup with that same variable as the out parameter. On a miss, TryGetValue overwrites it with 0, so an unknown clip quietly maps to the first source instead of -1. The ambience loop over CurrentBiomeWeights then indexes AudioSources with that result whenever a biome has an m_Ambience, and it does no check of its own. Also, when AudioSources is destroyed and cleared, m_AudioSourceLookup and m_CurrentMusic are left alone. They keep pointing at indices that no longer exist or now belong to different sources.

I restore -1 when TryGetValue fails, and I guard the ambience branch so it only runs when the lookup is not -1. I also clear m_AudioSourceLookup and reset m_CurrentMusic to -1 alongside AudioSources.Clear(). Checking each call site by hand would be fragile, so returning a sentinel the caller can test is cleaner. The guard calls the lookup twice, which is a little wasteful but acceptable. I still need to check whether other callers assume the result is never -1. A test should cover three cases: a biome whose ambience clip is unregistered gets skipped, the lookup returns -1 for an unknown clip, and after a rebuild the lookup holds no stale entries.